The dialog that asks for a user-defined label height and gap is hard to read and maintain. Its numeric limits and steps are built from raw integer arrays fed into the decimal constructor, so a reader has to know the decimal bit layout just to see that the step is 0.1. Single-use temporary variables with meaningless names clutter the layout code. The dialog should express its limits and positions plainly, with behaviour unchanged: height 15 to 350 starting at 15, gap 0 to 10, steps of 0.1, and the same placement and visibility rules.

Right now InitializeComponent sets up UserHeightUpDown and UserGapUpDown by filling four-element int arrays and passing them to the decimal constructor. The increment arrays set element 0 to 1 and element 3 to 0x10000, which puts a scale of 1 into bits 16–23 and yields 0.1. The maximum, minimum and value arrays only set element 0, to 350, 15, 15 and 10, so each is just a whole number. The summary comment above the method has to explain that bit layout, which shows how opaque the code is.

Each of these becomes a plain decimal literal: 0.1m for both increments, and integer literals for Maximum, Minimum and Value, which convert to decimal implicitly. The resulting values match exactly. 0.1m has scale 1 and mantissa 1, the same as the bit array, so DecimalPlaces = 1 and the step behave as before. Once the bit explanation is gone, the summary comment can just say the increment is 0.1 and keep the ranges and the BeginInit/EndInit note.

Order is the edge case that matters. NumericUpDown checks Value against Minimum and Maximum. The existing comment says BeginInit/EndInit hold off those checks until the limits are set, and I leave the statement order alone: Maximum, then Minimum, then Value for height. Even outside deferred init, 15 falls inside 15–350 once both limits are set, so there is no new throw risk. The gap control gets no explicit Minimum or Value here, and I leave that as it is.

In the placement method, each Location assignment goes through a throwaway Point variable: point, point2, and so on up to point8, with point6 and point5 even used out of order. I assign new Point(...) straight to HeightLabel, UserHeightUpDown, GapLabel and UserGapUpDown. The coordinates stay exactly as they are, including hex values like 0x11, 0x21, 0x76 and 0x77, so the layout does not move. Visibility toggles stay as they are in every branch, including DisableGap. In App_UserDefinedHeightGapInput I rename num to gap so the float conversion passed to Form1.App_ProcessUserDefinedHeightGap reads clearly. The comment there about float rounding still holds, because the cast is unchanged.

I considered moving the numbers into named constants, but each value appears once, and the designer-style code reads best with literals next to the property they set. Leaving the hex coordinates in decimal-free form also keeps the change purely structural. The same cleanup goes through the other forms: in the margin image toggle, the menu colour setters and the saved-value baselines, single-use Point, Color and decimal temporaries are inlined, and a few names are made readable. Decimals copied from NumericUpDown.Value are value types, so inlining them keeps the saved baselines independent of the control.

This change adds no behaviour, so a test should pin down that nothing moved. After InitializeComponent, UserHeightUpDown should report Increment 0.1, Minimum 15, Maximum 350 and Value 15, and UserGapUpDown should report Increment 0.1 and Maximum 10, with DecimalPlaces 1 on both. For each combination of the show-height and DisableGap flags, the labels and controls should end up at the same Locations and with the same Visible states as today. Checking the scale of Increment matters too, so the spinner keeps displaying and stepping by one decimal place.